In the event fence's Display routine, the local names are misleading. The fill-bar size is held in a variable called `zero`, and the remaining fraction is called `x`. This makes the countdown bar logic hard to follow. Rename the locals to say what they hold, without changing how the bar looks or behaves.

Display starts a Vector2 from Vector2.zero and keeps calling it `zero`, even after it holds the processFillBar size. The fraction of the countdown left sits in a float named `x`. That collides with `zero.x` on the next line, so `zero.x = x * fillBarWidth` reads as nonsense. I'm renaming them to `size` and `percent`, since they are the bar's size and the share remaining. The same cleanup is happening in the other classes, where loop counters named `target` or `mineShaft` become `i`. I'm keeping this a pure rename and not pulling the calculation into a helper, so the behaviour is plainly unchanged.

One small edit: I'm dropping the redundant float cast on duration. Remaining is still cast to float, so the division stays floating-point. The clamp between fillBarHeight and fillBarWidth stays as it is. Duration of zero behaves the same as before. A test should check the example in the comment still holds: remaining 30, duration 120, width 4 gives 1 before the clamp between the bar height and width.